Applying an "update" action to a VETA row does not reliably change the right row. ApplyChanges only gets the action's child blocks and is never told which existing row in VETA the update is for. Updates should land on the row named by the action's key, using the same key GetActions builds for that type.

Right now the update branch calls UtilIVersioned.ApplyChanges<lozdsVetaType>(action.ChildBlocks) with nothing else. The delete branch beside it already finds its row with this.VETA.GetValue(action.Key, x => x.klic ?? ""), reading a null klic as empty to match the diff in GetActions. Update has no such lookup, so ApplyChanges has no row to write the changes into. I will look up the row the same way and pass it as a second argument to ApplyChanges. That probably means giving ApplyChanges, and the extension form called on ChildBlocks, a parameter for the target object.

Each VETA type builds its key its own way. Some use only klic, others join fields with spaces: klic and nazev; plati_od and plati_do; klic, kod and n55r. Every update lookup must copy its own type's delete lookup exactly, or updates will find the wrong row or none at all. Several other VETA types need this same fix. A test should build two VETA lists, call GetActions, apply the update action, and check that only the matching row changed, including a row whose klic is null.